In the puzzle piece generator, and in the mask generator too, the per-pixel compositing loop holds the base-layer pixel in a local called `base1`. The name is unclear: it reads like a first of several bases or a stray counter. I want it renamed to something that says it is the base layer's pixel, in both generators, so the edge-compositing logic reads plainly. Behaviour must not change.

Inside the nested x/y loop of `PuzzleGenerater`, each index reads one pixel from the base layer and one from each of the four edge layers, stored as `e`, `s`, `w` and `n`. The base pixel is compared with each neighbour. If it equals any of them and is black, the result is black and the loop continues. Otherwise the first edge whose red channel is 0, checked in E, S, W, N order, goes to `getResultColor` with that edge's `puVO` value, and the base pixel is the fallback. None of that is wrong. The trouble is `base1`, which suggests a numbered sequence that does not exist. I am renaming it to `basePixel` because it says what the value is, and `base` on its own may clash with the C# keyword.

This is a pure rename, so each use has to change the same way: the equality checks, the black test, all four `getResultColor` calls and the fallback assignment. `MaskGenerater` has a similar loop, so I rename it there as well to keep the two readable side by side. Behaviour is unchanged, so existing generator outputs are what a test should pin. Compiling proves that no reference was missed.